The field on ModelContainer that holds the loaded Model is called `name`. Call sites like `modelContainer.name` and `getModelContainer(State).name` read as if they return a string when they actually return geometry. Every entity's collision setup and Draw code carries this confusion. The Model should be reached under a name that says what it is.

In this file the constructor loops over `entity.modelContainerArray`, passes `modelContainer.name` with the bone transforms to GetBoundingBox and GetBoundingSphere, and breaks after the first container. Draw takes `getModelContainer(State).name` as a Model and reads `Root.Transform` from it. The member holds a Model, not a label. Container lookup by State still seems to use a colour or container name, so `name` also collides with that idea. I'm renaming the field to `model`, which says plainly what it holds. Keeping the old name and adding a comment would still leave call sites misleading.

Renaming the field breaks every reader, so the ModelContainer class and the other entity classes that do the same bounding and Draw steps need the same edit. ModelLoader probably assigns the field and needs checking too. Behaviour should not change: the first-container-only break and the root transform handling stay as they are. A build with no remaining `.name` Model accesses, plus matching collision bounds before and after, pins this down.